The test helper that calls TestPhone and closes any message box it opens reports both the box title and every control's text. That ties the SMS channel tests to the box's body wording and button captions. The tests should depend only on which boxes appeared, by title.

Right now TestPhoneClosingBoxes starts a Timer with a 200 ms interval. On each Tick it walks Application.OpenForms and, for each form, appends the form's Text, a colon, and the space-joined Text of all its direct controls to Seen, then closes the form. That string is probably what ends up in Shown. Whatever asserts against Shown therefore depends on the message body and button labels. Those can change with wording or layout, or they can differ by locale, even when the behaviour under test is the same. The title is the stable signal that tells one box from another.

I will append only Box.Text and drop the control walk, and update the comment to say Shown gets the boxes' titles. Any assertion that currently matches against body text or the colon-separated form needs a look and should be rewritten to expect titles only. The tests should pin down that the expected title appears in Shown for the error and success paths, and that Shown stays empty when no box is shown.